The SQL insert script generated for a product family only writes code, name, storage zone, non-food flag, active flag, index and id. A family's revision conditions and its "technical sheet required" setting are dropped, so families recreated from these scripts lose both values. The generated insert should carry those two properties as well, so the row matches the in-memory family.

Today RemplirSqlTemplateInsertion builds an INSERT into [dbo].[Familles] with seven columns and placeholders @0 to @6. It fills them through the typed helpers RemplacerParametreChaine, RemplacerParametreBool and RemplacerParametreEntier, except FamilleId, which goes in through a plain Replace of "@6" at the end of the chain. ConditionsRevisions and FicheTechniqueObligatoire are never written, so their values are lost. I need to append both columns to the column list, add @7 and @8 to VALUES, and fill them with the string and bool helpers that match their types.

I put the two new replacements before the final Replace of @6, as the comment there describes, instead of adding them after it. With nine placeholders, none is a prefix of another, so replacing "@1" does not touch a longer placeholder. Going past @9 would break that. It still needs a look how RemplacerParametreChaine handles a null ConditionsRevisions and how it escapes quotes. A test should check that the generated statement names both new columns, places the revision text and the bool value in the right positions, and produces valid SQL when ConditionsRevisions is null or contains a quote.